When a block's averaging level range no longer offers the dynamic level, the checkout warning about the decreased maximum current fails if the enum value translations have no entry for "Dynamic". The warning should still appear and name the dynamic level by its own name, so users are still pointed at the alternative mode.

The code looks up the translated name of AveragingLevelStates.Dynamic in enumValueTranslations with TryGetValue. When the key is missing, dynamicLevelName stays null. A later step calls dynamicLevelName.ToString() while building the MaxCurrentDecreased message, which throws a null reference exception. The existing comment even documents that the value can stay null, yet nothing guards against it. A range restricted to only "Precise" probably leaves the translation dictionary without a Dynamic entry, which is exactly the case where this message matters most.

I'll fall back to the enum value itself with a null-coalesce, so the message reads "Dynamic" when no translation exists, and I'll update the comment to match. A simple string fallback like "Dynamic" would drift from the enum, so using AveragingLevelStates.Dynamic directly is better. A test should set ChannelType to PsAcIn and AveragingLevel to Precise, restrict the range to only "Precise", run checkout, and assert that the warning contains "Dynamic, 1 required hardware channel".